The debt-market order entry panel has no working symbol or ISIN search boxes, so users cannot look up a debt contract by typing the start of its symbol. Users should get suggested debt symbols from the ZALVITRO debt masters as they type, and every symbol when the box is empty. ISIN lookup should fail quietly and offer nothing, since no ISINs are available.

Right now frmDeptOrderEntryPanel declares the buy/sell object and the date-time picker, but nothing for the code and ISIN boxes. Other parts of the form probably refer to txtCode, txtIsinSearch and a contract-master lookup, so I declare the two boxes WithEvents as GUI.AutoCompleteTextBox. That lets the existing handlers bind to their events. I also add a small nested class that serves the suggestions. The symbols come from UtilityScript.GetInstance.GetScriptSymbols for EX_ZALVITRO_VALUE and MKT_DEBT_VALUE, filtered case-insensitively by prefix. An empty start text matches every symbol, which covers the "show all" case.

ISIN lookup returns an empty array rather than Nothing, so callers can iterate the result without null checks. The contract tables have no ISIN column, and inventing ISINs would be wrong. A test should check three things: a mixed-case prefix matches, an empty prefix returns the full debt symbol list, and the ISIN lookup always returns zero entries. I still need to look at how the boxes' suggestion events call into these functions.